The Silverlight packager form has three faults. With a package node selected, clicking "add" or "remove" can crash instead of doing nothing. Theme projects are sometimes classified wrongly, because the tool decides the type by looking at the wrong folder. The automatic pass that fills the first package on load can also fail or skip assemblies. The wanted outcome is that these buttons are harmless when the selection is not an assembly, that every project's type is judged from its own folder, and that every assembly the user has not removed ends up in the first package.

In `mobjButtonAddSingle_Click` and the matching remove handler, the selected item's `Tag` is cast with `as` to the configuration `Assembly`, and the code then checks the result for null before using it. The problem is that `RemovedByUser` is assigned one line before that check. If the selected tree node is a package node, or any node whose `Tag` is not an assembly, the cast gives null and the assignment throws a `NullReferenceException`. The null check exists but protects nothing. The fix is to move the assignment inside the `if`, keeping its comment. Adding a second early-return guard would only duplicate the check that is already there.

In the project-reading code, `strPath` starts out as the project's folder. Inside the `PropertyGroup` loop it is then rewritten to point at the configuration's output path. `GetAssemblyType(strPath)` is called only after that loop, so it looks at something like `bin/Debug` rather than the project itself. That is probably why a theme project can be reported as the wrong type. I will compute `objIsThemeProject` before the loop, while `strPath` still holds the project folder, and pass the same value to the `Assembly` constructor. I will not add a second path variable, because the loop still needs the rewritten `strPath` for the dll-exists check and for the constructor.

The automatic pass selects `Nodes[0].Nodes[0].Nodes[0]` and then runs `foreach` over `mobjUnpackedAssemblies.Items`. For each item it adds every assembly whose `RemovedByUser` is false. Adding an item probably removes it from the unpacked list while the loop is still walking that same collection. That either throws an "enumeration modified" error or skips every other item. Walking a copy taken with `new ArrayList(...)` is the smallest fix. The alternative is a backwards index loop, but the body reads `objItem.Tag` and probably relies on the selection, so the copy keeps the body as it is. I still need to check that `System.Collections` is imported in this file.

There are a few edge cases. The line that indexes `Nodes[0]` still throws if no package exists, as its comment says; I am not changing that here. An item the user removed earlier must stay where it is, and the copy does not affect that because the flag is still read from each item's `Tag`. In the remove handler, the order of the calls to the unpacked list and to `Packages` must stay the same, with only the flag assignment moved inside the null check.

The tests should run against the sample solution, which has a theme project, a controls project and a web `Lib` dll. They should show three things. First, the theme project is classified as a theme while its output lives in `bin/Debug`. Second, after a load, every assembly that was not removed by the user is in `Packages[0]`, and only genuinely missing dlls, such as `System.Windows.Controls.dll`, remain unpacked. Third, pressing add or remove with a package node selected leaves the form unchanged and raises no exception. A further test should remove an assembly, reload, and confirm that it stays unpacked, then add it back and confirm that it is packaged again on the next load.